When every sub-condition inside an AND or OR group contributes nothing, the condition-to-SQL builder still leaves an empty opening parenthesis group in the generated WHERE text, which yields invalid SQL. Such empty groups should be dropped so queries stay valid.

The group handling in this parser records a `start` position in the StringBuilder, appends an opening parenthesis ("( " in the first branch, "(" in the second), then loops over sub-conditions, calling `parseCondition` recursively and inserting " AND " or " OR " between them. Afterwards it trims a trailing joiner when the last `realCount` is zero. It never checks whether anything at all was emitted, so when every sub-condition is skipped the builder probably ends up with a dangling parenthesis or an empty group.

My fix: after the loop, if the builder's length is still just `start` plus the opening parenthesis, truncate back to `start` and return 0. The caller then treats the group like any other empty sub-condition. I compare against each branch's exact opening text, because the two branches differ by a space. A test should pin down that a group whose children all parse to nothing produces no text and returns 0, for both AND and OR, including when such a group is nested.